When shapes are copied from one document into another, their theme style references (the fill, line and effect indices that point into the theme's format scheme) have to be remapped to the destination theme. This code works through the generic `Index` and `Kind` accessors on the shape style parts. Those names do not say which theme list an index points into. Whether a fill counts as a normal fill, a background fill or none should follow from its theme fill index, using the documented ranges. The copy and collection helpers should use accessors that say exactly this, so that copied shapes keep the right theme fill, line and effect.

Today the style copier does three things. For line and effects it skips the shape when the index is 0, which means no theme reference, and otherwise writes the mapped index into the destination. For fill it switches on the fill kind. Normal fills go through MapFill, which needs BuildMappings to have run first. Background fills go through MapBackgroundFill. Automatic returns early. The static Collect*Indices helpers gather the source indices that feed those maps, with the same filters. All of this goes through `Style.Fill.Index`, `Style.Fill.Kind`, `Style.Line.Index` and `Style.Effects.Index`. These names are generic and say nothing about the theme lists they index.

The style classes already expose `ThemeFillIndex`. The fill-state getter that reads it is meant to split the value into ranges: 0 for no theme fill, 1..999 for a fill and 1001 and up for a background fill. That getter currently computes the index and then always returns FillKind.Empty. Any switch on it would never reach Normal or Background. I want that getter to classify properly against BackgroundFillOffset. I also want the copier and collectors to switch on `FillState` and read and write `ThemeFillIndex`, `ThemeLineIndex` and `ThemeEffectsIndex`, so one set of names runs from reading through mapping to writing. I could keep the old short accessors as aliases, but then the same value would have two names, and a reader could not tell which theme list a bare `Index` refers to.

There are some edge cases. An index exactly equal to BackgroundFillOffset falls through every check and stays Empty. The copier's switch must treat that like the other unhandled kinds and not map it. Index 0 stays Automatic and keeps its early return, so the destination fill is left alone, just as the line and effect copies leave the destination untouched for 0. The collectors must use the same filters as the copier. Otherwise BuildMappings could miss an index that the copier later asks for.

Other code has to move with this. The reader that fills these values from lnRef and fillRef now assigns `ThemeLineIndex` and the fill index. The nesting counters in ShapeBase become `NestingLevel` and `StackLevel`. The effects exclusion check uses `StackLevel` and the scheme's `Level`. Other callers of the old names probably still need a look. A test should copy a shape that has a normal fill, one with a background fill above the offset, and one with index 0. It should check the mapped destination indices and that 0 leaves the destination unchanged. It should also check that CollectFillIndices and CollectBackgroundFillIndices each return only their own range, and that line and effect indices of 0 are not collected.